The auto-path test for the opening room does not exercise a real door tap: it sets the story's TouchOnDoor flag by hand, then only checks that the player ends up on the next waypoint. I want the test to tap the actual door, confirm that auto path switches on, that the player walks the whole route, and that auto path switches off at the end. I also want helpers duplicated across test classes shared.

Today the test sets up an AutoPathSystem with TouchOnDoor and two small target areas at z -2 and -5. It taps at -2, then flips Story.TouchOnDoor directly and checks that the player reached -5. That skips the path from a tap on the door through gesture handling into the auto-path system, which is the behaviour I care about. It also never checks that Gesture.AutoPath becomes true while the route runs, or false again once it ends. I also keep a private Player lookup in this class, and other test classes keep their own copies of it along with StatQuo and TapAnywhere, so I move this one onto the shared World helpers through a static import.

The new setup uses three targets: a wider first area at z 10 and then 6 and 3. The player taps to 10, and I assert they stand there with auto path still off. Then I tap just above Door_StrtStart. The door tap would probably start a scene change partway through the run, so I raise the SceneChanger's MinimumSecs to 60 to keep the room loaded. The test then pins down three things: AutoPath is true shortly after the door tap, the player finishes at z 3 (so the route goes past the intermediate target), and AutoPath is false again once the last target is reached.